Changes made through the device helper's modify action are not written back to the project unless the action saves them itself. I want those changes saved reliably, devices addressable by object reference as well as by stub, and a way to edit individual connector parameters.

Right now TryModifyAndSaveDevice builds an EditorDevice from the stub's project handle and object GUID and hands it to the action, then drops it. Nothing calls Save, so persistence depends on every caller remembering to do it, despite the method's name. I'll add an overload that takes a CodeObject.ObjectRef, create the editor there, run the action and call editor.Save(true) afterwards. The stub overload will convert through ObjectRef.ToObjectRef so both paths share one save. I still need to check how ToObjectRef handles a null stub. If the action throws, the save is skipped, which seems acceptable. The interface comment still says the action saves, so I should revisit it.

Callers that only want an editor get CreateEditorDevice, which returns null for a null stub instead of throwing. Connector edits go through a connector editor taken from the device editor, so they land on the same object that gets saved. Tests should check that changes made in the action persist through both overloads, and that CreateEditorDevice(null) returns null.